When the player mounts a tamed animal, the movement input still drives the player's own humanoid body, so there is no way to steer the ridden animal. Movement input should go to the mount while riding and return to the player on dismount.

Right now MoveInputModule reads the horizontal and vertical axes and always calls Entity._controller.Move with them, using ForceState when it isn't None and otherwise InputData.ActiveState. The target is hardwired to the player's HumanoidController, so a mount never receives input. I'll add a public IMoveController field on the module and send Move to it when it is set, falling back to Entity._controller when it is null. Keeping the redirect inside the move module, instead of swapping out the entity's _controller, leaves the look, use and attack modules working on the player as they do now.

PersonInput gets a SetController method that assigns the field. On handover it sends a zero Move with MoveState.None to the player's own controller, so the body doesn't keep its last velocity. The ForceState override should carry over to the mount unchanged. A test should check that axis input reaches the linked controller while it is set, and reaches the humanoid again after null is passed. The mounting code still needs a look to see where SetController gets called.